The extrude-bevel operator takes generation settings as an input, but when it runs it ignores them. Only the strength value reaches the modifier context, so settings such as a fixed generation never take effect. Users who set generation options on the node expect them to apply together with the strength. The operator should pass its full generation settings, with its strength, into the context.

In the This method of ExtrudeBevelQuadModifier, the only part of the modifier instance's Settings that gets written is FixedDisplacementStrength, which takes the strength input. The generationSettings parameter is never copied onto the instance, so a FixedGeneration set there is probably lost before the context sees it. My fix is to write the strength into generationSettings and then assign the whole struct to modifierInstance.Settings. I don't want to copy fields one at a time. That would break again as soon as ModifierSettings gains a field, and a strength set on the node should still override whatever the incoming settings hold. Because ModifierSettings appears to be a value type, changing the local copy and then assigning it is the right pattern. I should still check that Settings is assignable and is not a readonly field.

For the test, I run the delegate returned by This against a real GeometryModifierContext. Then I read the context's private settings field by reflection and assert two things: FixedGeneration equals the value passed in (1), and FixedDisplacementStrength equals the strength (Vector3 of 2). Together these show that generation settings and strength both arrive.